The displayable weight for weighted scanned items currently comes from a method on the scanned item object. We want that formatting to sit with the other unit-of-measure helpers, so the item model carries no display logic. Weighted rows in the scanned item list and the department row must show exactly the same weight text as they do today.

Today the adapter fills the weight text in two places. It does so in the branch that handles weighted items in the holder setup, and in the weight row view holder. Both call item.GetScannedItemDisplayableWeight(). That is an instance method on the scanned item, probably an extension or a member on the model. The kilogram unit label next to it already comes from UnitOfMeasureUtils.GetUomStringResourceKey(UnitOfMeasure.Kg). So the weight value and its unit label come from two different places. I want the formatting to be a static helper on UnitOfMeasureUtils that takes the item, sitting beside the unit key lookup.

Both call sites switch to UnitOfMeasureUtils.GetScannedItemDisplayableWeight(item). The behaviour has to match exactly, including rounding, decimal separator and how a zero or missing weight looks. The old method's definition and any other callers across the project still need a look. In another file the TextUtils reference becomes fully qualified as Android.Text.TextUtils, probably to avoid a name clash. A test should check that the helper returns the same string as the old method for typical, zero and fractional kilogram weights.